Tests that share one process leak checkpoint state into each other. The checkpoint manager's static instance outlives a world that has been torn down, so a later test can see the old world's checkpoint. Each test world should start with no checkpoint manager, so story-level tests that cross a checkpoint stay independent.

The TestWorld constructor already resets process-wide state before each world. It sets the data path, calls Engine.Reset(), clears UILoadingScreen.Loading and turns AwarenessManager.AwarenessEnabled off. It does nothing for CheckPointManager, whose static m_instance stays pointing at the previous world's manager after that world is destroyed. The story-level test now plays through a checkpoint to the level's end and asserts on CheckPointManager.Instance.CheckPointData, so a stale instance from an earlier test could make that assertion pass or fail for the wrong reason.

The field is private, so I clear it by reflection, looking it up with NonPublic and Static flags and setting it to null. Adding a public reset to the manager would mean changing game code only for tests. If the field is ever renamed, GetField returns null and the call throws at once, which surfaces the problem instead of hiding it. I also extend the comment beside the other resets. A test should show that a fresh world begins with no checkpoint left over from the last one.